The schemes a link may use are listed twice: once in the link-address check and again as the default in the formatted-text rules. If one list changes and the other does not, the two disagree about which links are allowed. There should be one list that both share.

Today `LinkAddress` keeps a private array of http, https and mailto, which `IsSafe` matches case-insensitively against the scheme its regex captures. Addresses with no scheme are accepted, and blank ones or ones containing whitespace or control characters are rejected. `FormattedTextRules.Schemes` separately spells out the same three names as its default. I want `LinkAddress` to own the list and expose it as an internal `Schemes` property typed `IReadOnlyList<string>`. The rules default can then point at it while still letting callers set their own list through `init`. Making it internal rather than public keeps the list out of the public surface. Typing it as a read-only list, built from a collection expression, should stop callers from mutating a shared array through a cast.

`Enumerable.Contains` with `StringComparer.OrdinalIgnoreCase` works the same on the list, so `IsSafe` keeps its behaviour. A test should pin down that the rules default equals the `LinkAddress` list. It should also check that `IsSafe` still accepts mixed-case http and mailto, rejects other schemes, and accepts relative addresses.